Nothing in the end-to-end test suite checks the battery indicator in the status bar. Once a unit is connected and set as master, the icon should move off the unknown state and show the unit's reported level. Tapping the indicator should open the per-unit battery details, listing that unit with its serial and the same level. This needs a regression test so that breakage in the icon, the tap target or the details list is caught.

The test class already starts simulated units by address, scans, taps actions on a unit and waits on conditions through the app harness. So a new test can start one unit, make it master, and wait until both `Manager.IsConnected` is true and the status bar icon no longer shows `battery_unknown_bolt`. I'm giving that wait 30000 ms because the battery level probably arrives some time after the connection is made. `ImageView` has no public getter for the drawable resource id, so I read the non-public `ImageResource` property by reflection. That is fragile, but I prefer it to adding a test-only hook to the production view. The alternative of comparing bitmaps would be worse.

Next the test clicks `statusBarBatteryContainer` and waits until the `BatteryInfoDialog` is found by its TAG, is showing, and has a View. I read the level text and strip the '%' before parsing it. It should fall between 1 and 100. The same level passed to `GuiHelper.GetBatteryIcon` must match the icon the status bar shows, which ties the two views together. With a single unit, `items_container` should hold exactly one child, and its serial field should read "SN. " followed by the unit's serial. The test then hides the dialog so that the existing Dispose/Forget cleanup starts from a clean state.